FrameRate members are named inconsistently across the code base. Some code uses names like Frate29_97, other code uses names like FPS59_94, and the VideoMode names follow yet another style. This makes the enums awkward to read and search. Every frame rate should follow one naming convention. Callers, including the TimeCode class, should use that convention, and no behaviour or default should change.

TimeCode currently refers to FrameRate.Frate29_97, Frate59_94 and the other Frate-prefixed members in three places. One is the four-field constructor, which defaults to 29.97. Another is the switch that maps each rate to an integer frame base: 60, 50, 30, 48, 25 or 24. The last is the protected fps field, which defaults to 59.94. Elsewhere the default settings use FENVAVEL.Data.FrameRate.FPS59_94, so the same concept carries a different prefix depending on where you look. I'm standardising on an FR_ prefix with underscores for the decimal point, such as FR_29_97 and FR_59_94, because it reads uniformly for integer and fractional rates. This is a pure rename. Each case label keeps its pairing, so drop-frame and whole rates still share a base: 59.94 and 60 give 60, 23.98 and 24 give 24, and so on. Both defaults stay the same.

The enum declaration itself must be renamed, and the VideoMode members are being brought into line in the same pass. Any other references, as well as serialized or config data that stores names as strings, probably still need a look, because a rename breaks name-based parsing. A test should confirm that every FR_ member maps to the same frame base as before and that both constructor defaults are unchanged.